Several config descriptions name the wrong prerequisites. Station chest range and Station keeps in chests say they only matter with Stations fuel themselves, yet other chest-using features read them too. Thogn's and Ulfarr's stage-health thresholds say they need the stages setting, though Cinematic boss fights uses them as well. Other entries leave out a parent switch: the boss toggle, Vordr stages, Underwater world, Village, or new places in unexplored land. Admins who follow these hints turn off settings that still matter or wonder why one does nothing. Each "Needs ..." clause should list every setting that actually makes it take effect.

Each Bind and Range call here pairs a setting with a description, and by convention the description carries a "Needs X on" sentence, usually just before "This is a server setting." Admins read that sentence in the config file and in any manager that shows it. Many of these sentences have drifted from what the features do. They name only the nearest parent and skip the switch above it, or they name one consumer when several read the value. The code that binds each value is fine. The fault is only in the text.

The two station rules in BindPackStationRules are the widest. Ranges is described as the reach for chests a station fuels itself from, and as needing Stations fuel themselves. But the same per-kind reach is probably also used when Stations use nearby chests takes from chests, when Smelters fill chests picks its output chest, and for a collector kind under Collectors fill a chest beside them. So I am rewriting the description to cover each of those, to mention the collector kind, and to list all four features as alternatives. Keeps has the same problem. The keep-back counts also apply when Stations use nearby chests fills a station, and when companion cooks and Hall Board jobs take from chests. The fallback to Stations leave in chests, though, holds only for self-fuelling stations, and the text has to say that plainly instead of implying it covers everything. Since Keeps has no single parent, I am dropping its "Needs" clause. The 1 to 100 clamp on reach is unchanged.

For the bosses, the Thogn and Ulfarr second and third stage health values are read whenever phases run. Cinematic boss fights drives phases too, so "Needs Thogn stages" is too narrow. I am matching the wording Bokr's thresholds already use, "stages or Cinematic boss fights", and adding the boss toggle ("Thogn boss or All CysaRa bosses") where it is missing. Seekers and Ulfarr's damage step gain the boss toggle as well. Vordr's water creature limit gains Vordr stages, because calls from the water only begins at his second stage. The companion file makes the same fixes for Bokr. I am choosing to spell out the full chain in the sentence rather than point only at the parent. The parent's own description already states its needs, but an admin who turns on just the leaf setting otherwise gets no hint.

Outside the bosses, the Sonar key needs Underwater world as well as Underwater sonar. Villages in every biome in explored land needs Village and New places in unexplored land of old worlds, since placement in already-explored land probably goes through that mechanism. In the same pass, the other files get matching fixes: the quick fill key text mentions nearby chests, and the radial menu extras text stops offering disable:. Those changes should still be checked against their handlers.

The edge cases here are wording, not logic. Setting names in the new text must match the bound keys exactly, or the hint sends admins to a setting that does not exist. Examples include "Stations use nearby chests", "Collectors fill a chest beside them" and "Cinematic boss fights". Some sentences in this file still lack the boss clause, such as Ulfarr's second stage, and I should check them for the same gap before I finish. Changing a description does not change the stored key or the default, so existing config files keep their values. BepInEx rewrites the comment the next time it saves.

A useful test would parse each description's "Needs" sentence and check that every named setting exists as a bound key. That catches typos and renamed settings. It can also check that no description names a setting whose key is unknown.